Tidy up the paper-trading engine tests so they read clearly. In the positions test, a cast on the host's positions is redundant noise, and a local that holds the expected open profit/loss is named `bpv`. That name suggests big point value and misleads anyone reading the assertions. Test behaviour should stay exactly the same.

In the positions test, the `IBrokerHost` already exposes `Positions`, and the code casts it to `IPositions` before use. The cast probably adds nothing, since the test only enumerates the positions and reads `OpenPL`. I'll drop it and let `var` take the property's type. I still need to check that `host.Positions` is declared in a way that supports `First()` and the members the test uses. If it isn't, the cast has to stay.

The local `bpv` holds `BigPointValue * 5 * -5`, and later `* -7`. That product is the expected open P/L, not the big point value. I'll rename it to `expected_open_pl` in both places and keep the arithmetic and assertions unchanged, so the test pins down the same values after the last trade and after the bid update. Other test files get similar tidying, such as clearer local names and a misspelled test name. No production code changes. Success is a clean build with the same tests passing.